When an image is missing locally, the front display downloads it, but the WebClient it creates for this is never disposed. Every download leaves the client's resources behind until garbage collection. Each client should be released as soon as its download finishes, including when the download fails.

Right now, inside the isDownload branch, the code builds a new WebClient, makes the url from webImagePath plus imageName, creates imagePath if it isn't there, and calls DownloadFile. It never disposes the client. If DownloadFile throws, the catch takes over and the client is again left to the finalizer. That is why resources can pile up when many images get fetched.

I'll put the client in a using block, so it is disposed on both the normal path and the exception path. Calling Dispose by hand after DownloadFile would be skipped whenever an exception is thrown. The directory check and the download go inside that scope. Assigning image.Source from the local file stays outside, because it doesn't need the client. Other places that create a WebClient probably need the same treatment and should get a look. A test should check that a successful download still sets the image source and that a failing URL still goes into the catch.